The social chat test exercises parts of the chat by calling controller methods directly instead of going through the interface a player uses. Own messages are enqueued straight into ChatController, and unignoring is done with ChatController.UnignorePlayer. As a result, the keyboard opened by the chat field, the chat's close button, the settings tab's ignored-player list and the catch filters are never tested the way a player uses them. The test should drive these through clicks and typing. It should also check that closing the chat leaves a modal window open on top, and that a catch filter keeps a low-rarity catch out of the chat.

Right now the test sends its own text by calling ChatController.GetInstance().EnqueueMessage(0, "tight lines") and lifts the ignore with UnignorePlayer(2). Both bypass the UI. A broken input field, keyboard, unignore button or filter setting would therefore go unnoticed. I want to use TestGame.Do with "click" and "type" on real paths instead. That means clicking CHAT/Input, typing "tight" "lines", and asserting that the reply starts with "typed on the keyboard". The existing receive loop on anna then still checks that "tight lines" goes out through the queue.

I'm adding two new behaviours. First, I open the inventory from UIController(Clone)/ItemPanel/Slot0, then click CHAT/btnClose. After a short wait, Open() must still report "SHOP_INVENTORY(Clone)", which shows the chat's close doesn't take the top modal with it. I then call HideModal so the rest of the test starts clean. Second, after unignoring via CHAT/Tabs/tabSettings and IgnoredPlayerListItem(Clone)/btnUnignore, I type "rare and rarer" into CHAT/Settings/CatchesAll. Then I switch back to tabGlobal and count lines. Anna sends a pike catch (3200, rarity 1), and the line count must not change. Counting lines before and after is more robust than searching for text, since the catch line's exact format isn't something I want the test to depend on.

These paths need the helper's view of the interface to reflect only what a player sees. So Program.Show should skip bars, condition bars and buttons whose alpha is zero, and it should also list popup lists with their chosen value, since the filter is probably a popup list. The test still ends by asserting Scene.Errors is empty.